The Grasshopper components for Adobe Illustrator use opaque local names such as len0, len1, goo, flag, opendoc, op and _ext. Readers cannot tell what each variable holds without tracing its use. Renaming these locals after what they hold would make the solve methods easier to review and maintain. Every component must behave exactly as it does now: same inputs, same list padding and same baking conditions.

In the text-on-curve component, SolveInstance takes the text list length as len0 and the curve list length as len1. It pads whichever list is shorter with its last item up to len, then reads input 2 into goo. A bool called flag ends up true only if a layer was supplied and CastGoo.ToAiLayer succeeds, and baking, with the optional ClearText, runs only when flag and bake are both true. The names say nothing about their meaning, so the comment above flag has to explain it. I will rename them to textCount, curveCount, layerGoo and hasLayer and change that comment to match. len stays as it is, since Math.Max already makes its meaning clear.

This is a rename only. The padding loops, the txts[textCount - 1] indexing and the short-circuit from GetData into the cast keep their current logic. The same pattern appears in the point text component and in the doc, artboard, bitmap and save components, so I will rename those together to keep the naming consistent. A test should check that padding one text against three curves still gives three texts, and that without a valid layer nothing bakes.